The resize and border-drawing code in the rectangle-style annotation is hard to follow because its internal names misdescribe what they hold. A field called "last click position" is really the fixed point a resize is measured from, "negative width/height" really tracks whether the shape has been dragged past that point and flipped, a coordinate helper's name does not say that it rotates, and the border pen and zoom factor are named vaguely. I want these internals renamed consistently across the annotation classes so the code reads correctly. Behaviour must stay exactly the same.

Today each resize override on this annotation follows one pattern. It compares the dragged point p with lastClickPosition and toggles negativeHeight or negativeWidth when p crosses it, using <= in one direction and >= in the other. If Symmetry is set the corner overrides square p up through Proportion, while the edge overrides make Size square directly. It then sets Size to the absolute distance from lastClickPosition and takes the midpoint. It passes that midpoint through AnnotationBase.GetModifiedCoordinates with the current Rotation and adds it to Location. DrawBorder clamps the border width to half the smaller bitmap side and scales it by zoom when zoom is below 1. It truncates the width to an integer with a floor of 1 and draws four lines with normalPen, shifting by one pixel when the width is odd.

None of that logic is wrong. The names are what hurt. lastClickPosition is not a click history. It is the opposite edge or corner that stays fixed while the user drags, so I am calling it anchorPoint. negativeWidth and negativeHeight record whether the shape has been dragged past the anchor on that axis, and flippedHorizontally and flippedVertically say that directly. GetModifiedCoordinates rotates a point by an angle, so RotatePoint. normalPen is only ever the border pen, and zoom is the view scale, so borderPen and viewScale.

I could have added comments to the existing names or renamed only this file. But these members are declared on the shared base and used by every shape, and the polygon-style annotation uses the same flip flags together with MirrorPoints. A rename limited to one file would not compile and would leave the vocabulary split. So every override, the base declarations and every caller have to move together. That includes the polygon's transformationMatrix, which becomes transform, and the event-raising and coordinate-conversion helpers the other annotations call. These are all internal, so nothing outside the assembly is affected.

The resize methods themselves get new names, and these must match exactly what the base class declares, because they are overrides. The mapping from old to new does not follow the old position words. ResizeRight becomes DragLeftEdge, ResizeLeft becomes DragRightEdge, ResizeBottomRight becomes DragSouthWestCorner and ResizeBottomLeft becomes DragNorthWestCorner. The bodies stay with their original comparison directions. So I still need to look at the base class and at whatever code picks a method from the grabbed handle. That dispatch must keep calling the same logic for the same handle it called before. Otherwise a drag on one edge would run the opposite edge's flip test.

Inside each body I am changing only identifiers. The <= and >= pairs stay as they are, and so do the order of the flip checks relative to the Proportion call. The /2f versus /2 divisions stay as written, and Location is still updated from the rotated midpoint. In DrawBorder the width clamp, the viewScale < 1 branch, the integer truncation, the minimum of 1 and the odd-width lineOffset stay unchanged. Proportion keeps picking the smaller of the two distances and placing p on the correct side of the anchor.

A test should pin the behaviour, not the names. For each drag handle it should start from a known Location, Size and Rotation and feed in a sequence of points. That sequence should cross the anchor on each axis so the flip flags toggle both ways. The resulting Size and Location should equal what the code produced before, with Symmetry both on and off, and with a non-zero rotation so the rotate step is exercised. For the border, a case with viewScale below 1 and an odd BorderWidth should check the pen width and where the lines are placed.